Some names in the language-pack loader and the serial port configuration form are unclear. One is the local list `chen`, which holds the alternating Chinese/English strings. Another is the designer-default `Form1_Load` handler. These names make the code harder to read and maintain. I'd like them renamed to describe what they hold or do, with no change in behaviour.

The loader reads LanguagePack.xml into `myObjectList`. It then walks the list into a flat `chen` list, adding each item's CH_String and then its EN_String, so each pair lands as Chinese then English. That list goes into `Lang`. The name `chen` is cryptic and could be read as a word or a person. `zhEn` says plainly that the list holds Chinese/English pairs in that order. In the deserialize helper, `outType` is used only once, to build the `XmlSerializer`. I can pass `o.GetType()` straight in, and the try/catch stays as it is.

The form's load handler is still called `Form1_Load`, a name left over from the designer. I'm renaming it to `SerialPortConfigForm_Load`, and the `this.Load +=` wiring in InitializeComponent has to change to the same name or the build breaks. Nothing should behave differently. A quick check that language strings still load, and that the serial form still fills its lists on open, is enough.